Gear and cutter calculations across the codebase use XBP.FT as pi, a constant with an unclear name. Readers cannot tell the tooth-angle, base-pitch and span-tooth formulas are ordinary pi expressions without looking it up. The maintainer wants every such use switched to the standard .NET pi, with every calculated result left exactly as it is now.

In this file, XBP.FT sits in two places. In the plotting code it is the numerator of alpha, which is divided by Math.Abs(cutter.RIV.LG()) and used to rotate profile points with PT when RIV.PG() is true. In the max-alpha check it is a divisor inside Math.Acos(g.GAJT / XBP.FT / cutter.UBO). Comments in other files already describe such uses as pi expressions, so I take FT to be pi. I should still check that it really is Math.PI and not a rounded literal, because if it is rounded, Acos near its domain edges and the strict 5°–45° ContainsStrictly bound could flip on a boundary case.

I use Math.PI directly rather than renaming the member, because the standard constant says what it is with no indirection. The same substitution is needed wherever FT appears: contact ratio, span teeth, fillet construction and shaper geometry. I should search for any remaining uses and decide whether FT can go. A test should pin alpha for an internal cutter and the accept/reject result of the max-alpha check, and confirm they match the values from before the switch.